The map creator's action buttons (save, open library, test, exit) take their hit-box height from `BoardY`, a board-layout constant that has nothing to do with button size. If the board layout is retuned, these click areas silently shift. Each button should keep a fixed 38-pixel hit box that stays independent of gameplay constants.

Right now the map creator input handler checks four rectangles: save, library and test at y 592, and exit at y 640. Each one uses `BoardY` as its height. The value probably happens to equal the intended 38-pixel button height. But `BoardY` describes where the game board sits, so the hit boxes are tied to it only by coincidence. A change to board positioning would stretch or shrink the clickable areas and could make them overlap. I plan to write the literal 38f. The other option is a dedicated button-height constant, but the rest of this handler already uses plain literals for its rects, such as the 330-by-32 name field, so literals match the local style. The same cleanup is probably needed elsewhere. Panels and dialogs also borrow `MysteryExplosionRadius`, `ArenaCriticalZoneRadius`, `BoardExtent` or `ArenaHazardCell` as screen positions and sizes, so I'll replace those with their pixel values too.

The key constraint is that no layout moves. Each literal has to equal the value the constant holds today, and I still need to check that `BoardY` really is 38. I also want these hit boxes to keep lining up with wherever the creator draws these buttons. A test should click inside and just outside each button and confirm the right action fires. A second test should change `BoardY` and confirm the hit boxes stay the same.